The form code that keeps the download list's controls in sync uses names that say nothing about what they are. The main action button, the extender object, one of the context-menu items and several helper methods carry unclear identifiers, and a few checks are done by local copies of logic that the shared download helpers already provide. That makes the button and menu update paths hard to read, review and change safely. I want these paths to read plainly under meaningful names and to use the shared helpers, with no change to what the user sees or can do.

The status update decides which controls to show. It walks the items, sets flags for processable and active items, and then shows either the cancel button or the main action button, never both. The action button is enabled only when at least one item can be processed. While the action button is visible, the busy flag is cleared and then the pending items are handled. The preset combo is locked while cancel is visible, the extender gets an UpdateSize action with the size estimate, and a final call receives the cancel visibility from before the update. A second method only enables the action button while it is visible, and a third enables the retry, minimize, proxy, filter, clear-history and one more menu item from the downloading and paused flags.

The trouble is naming. The action button is `lafoJD4Mse`, the extender is `Rk9ISiGuse`, the last menu item is `XJJob3mecL`, and nearby code in the sibling files is just as opaque (`gSIEOK58iZ`, `lsom587M5D` and others). Anyone reading the visibility logic has to keep a private map of what each name means. I will rename these to `ActionButton`, `m_pExtender` and `PlayMenuItem`. Those names need to be the same in every partial file of the form, so the other files that use the button and the extender change together with this one. That includes the place that sets the cancel button's location from the action button.

Some local helpers are also replaced. The active-item test moves to `MediaDownloader.DownloadHelpers.IsItemActive`, next to the other shared checks such as `IsItemInProgress` and `GetProgressPercent` that the sibling files start to use. The menu enable calls go through `SetToolStripItemEnabled`, since these items are probably tool-strip items and that helper names the type more honestly. The final call becomes `UpdateProgress`, the same method the progress path calls with `false`, so both routes share one method. The pending-items step calls `ClearDliCollection`. Its name suggests it empties the collection, so I still need to check that it does the same work as before and does not just drop items that should have been processed.

I am not removing duplication in the logic itself beyond these calls. The two back-to-back `IsControlShown(ActionButton)` checks could be merged, but their order carries meaning: the busy flag is cleared before pending items are handled. I keep them as they are so behaviour stays the same. Merging can happen later on its own terms.

Some cases need care. The shared `IsItemActive` has to agree with the old local test for every item state, including items that are opening or converting. If it disagrees, the cancel and action buttons could flip at the wrong time. In the enable scan, the rule for an Opening item with a non-empty title stays the same. The menu enabling still resets its flags between the whole-list pass and the selected-items pass, and the last two items still read the second-pass flags.

Tests should pin down these points. Exactly one of cancel and the action button is visible after an update. The action button is enabled only when some item is processable. The busy flag is false and pending items are handled whenever the action button shows. The preset combo is disabled while cancel is visible. UpdateSize still reaches a real extender and is skipped for the dummy one in the other path. Each menu item's enabled state still follows the downloading and paused flags for both the whole list and the selection.